In the settings screen, the log out and clean data confirmations misbehave after repeated use. Every tap on log out leaves another listener behind. Declining the clean data confirmation leaves its listener behind too. Because every listener reacts to any confirm popup's answer, a later "yes" can run a logout several times. It can also wipe the local database when the user only confirmed a log out, or log the user out when they only confirmed a clean. Each confirmation should act once, only on its own answer, and leave nothing behind whether the user says yes or no.

Today both the "CLOSE" branch and the clean data branch push a new ConfirmPopup and then call MessagingCenter.Subscribe for "ReturnFromPopup" with no source filter. The log out handler never unsubscribes. The clean data handler unsubscribes only inside the arg == true block, after CleanDB and the page swap. So every declined clean and every log out tap adds a live handler keyed on this view model. Since none of them filter by sender, any ConfirmPopup raising "ReturnFromPopup" reaches all of them. A single "yes" then fires every stale LogOut and CleanDB handler together.

I want each subscription bound to the popup instance it belongs to. So I keep the popup in a local, logOutPopup or cleanPopup, push that instance, and pass it as the source argument to Subscribe. A handler then hears only its own popup. I also move the Unsubscribe to the first statement of each handler so it runs on both yes and no. In the log out case it runs before the await on Core.session.LogOut(), so a second message during that await cannot re-enter. In the clean case I drop the old Unsubscribe inside the yes block, since it would be redundant. Filtering by source alone would not be enough, because declined handlers would still pile up. Unsubscribing alone would not be enough either, because a leftover handler from an older build-up could still catch the wrong popup. Unsubscribe with no source removes every "ReturnFromPopup" subscription this view model holds for ConfirmPopup. That is fine here, because only one of these confirmations is open at a time, and it also clears any strays.

A test should cover four cases. First, tap log out, decline, tap again, and accept; LogOut runs exactly once. Second, decline clean data and then accept a log out; CleanDB never runs. Third, decline clean and accept a later clean; CleanDB runs once. Fourth, after any answer, no handler for "ReturnFromPopup" remains on this view model.